The daily setup panel's pattern controls have misleading names. The pattern text box is "textBox2", the button that builds the pattern is "button1", and the button that clears the box is "Set_Pattern_Btn". They should have descriptive names that match what each control does, so the form code and its tests read correctly.

Right now button1_Click appends a three-line WEEKDAYS/WEEKEND/HOLIDAYS block to textBox2 each time it is clicked. The handler wired to Set_Pattern_Btn calls textBox2.Clear(), and that button's caption is "Clear Text Box". The "Set" name sits on the clearing button while the button that actually sets the pattern is anonymous, which makes the tests confusing. One of them presses Set_Pattern_Btn and then expects an empty box. I'll rename the controls to Pattern_textBox, Set_Patterns_Btn and Clear_Pattern_button, and rename the handlers to match. I'm not reworking behaviour: the append-on-each-click design stays as it is, and so does the comment saying only the clear button empties the box.

The designer file needs consistent edits to the field declarations, the construction, the Controls.Add calls, the Name strings and the Click wiring. Stale names there would break the build. The tests look controls up by name string, so "button1", "textBox2" and "Set_Pattern_Btn" must change there too. The tests should still check two things: two presses produce the block twice, and pressing clear leaves an empty string.